Corner-anchored UI widgets (AFAnchor) have no top-right screen anchor to place themselves against, because the UI root does not provide one. The UI root should supply that anchor, so that an AFAnchor set to a side sits at the matching screen corner instead of at the origin.

Today UIMsgReceive only wires up message listeners in OnEnable. Nothing creates the top-right anchor that Global.mRTAnchor is meant to hold. An AFAnchor under the UI root probably finds it null and stays where it was created. My plan is to give UIMsgReceive an Awake that builds a child "RTAnchor" at half the screen's width and height and assigns its UIAnchor to Global.mRTAnchor. I prefer this to having each AFAnchor work out the screen corner itself, because the anchor then exists as soon as the root does. How AFAnchor reads that anchor for each side still needs a look.

The test should build a bare UIMsgReceive root, put an AFAnchor named "Corner" under it with side BottomLeft, and step one frame. It then checks that localPosition is (-640, -360, 0). That expected value is the mirror of the corner at half the screen, so it probably depends on the test screen being 1280 by 720. Resetting FrameLoop first keeps the test independent of the others.